The purchase-order goods-receipt report no longer builds against the current reporting interface. Its unqualified `PublicEnums` references are ambiguous or point at the wrong enum set. The info-string and page-size members it uses are not the ones the rest of the reporting code now expects. The report must compile again and behave as before:

- It shows its order hint for the group-level info string.
- Body and page count use the reporting page size.
- Header and footer columns keep their widths and alignments.

Sibling purchase, dispo and sales reports are being brought in line the same way, so this one should not be left behind.

This report class implements the report interface through a few pieces. `gsGetRptInfoString` returns a hint text when no order ID was passed. `goGetRptHeader` builds seven columns, the last one, "Abgangslager", tied to a show-column setting with flag 512. The body and the page-count method each call `Sys.Main.Settings.glGetPageSize` before building a grouped stock-journal query. A footer lays out a "Ware erhalten" caption, a spacer table for a signature and five empty right-aligned cells. Every alignment and the info-string parameter type refer to a bare `PublicEnums`. The page size is requested with `Sys.Main.PublicEnums.wfEnumPageSize.wfcpsFontLow`, and the info text is matched against `wfcrisInfoText1`.

The reporting enums now live under `wfIRptInterface.PublicEnums`, and `Sys.Main` has its own `PublicEnums`. So a bare `PublicEnums` in this file is either ambiguous or resolves to the wrong type. The info-string enum no longer offers `wfcrisInfoText1`; the other reports are moving to `wfRptInfoGroupTitle` for their group text. The page-size enum's low-font member is not what reporting should ask for; `wfPageSizeReporting` is. The signature of `gsGetRptInfoString` must also match the interface exactly, or the class stops implementing it.

I will fully qualify every reporting enum as `wfIRptInterface.PublicEnums`. That covers the info-string parameter type, all header `gAddItem` alignments and all footer alignments. A `using` alias or a different import order would be shorter. But qualifying inline is what the sibling reports do, it removes any doubt about which `PublicEnums` is meant, and it keeps `Sys.Main.PublicEnums` usable in the same file for the page-size call.

For the info string I switch the comparison to `wfRptInfoGroupTitle`. The behaviour I want is unchanged: when `txtOrderID` parses to 0 the hint appears, otherwise whatever the existing branch returns. The comment above that branch still speaks of "the first info text"; it probably deserves rewording so it does not mislead. Any other info-string value must still fall through to the same result as today.

Both page-size calls, in the body and in the page count, change together to `wfPageSizeReporting`. This matters more than it looks. The page count returns 0 early when no order is selected, and otherwise derives pages from the same `lPageSize` the body uses to slice rows. If only one of them changed, the viewer would show a page count that does not match the rows actually delivered. Column widths, captions, the 512 flag and the translation call all stay exactly as they are; only the enum paths move. Other reports in the same namespace and elsewhere (dispo, order journal, sales statistics) need the same qualification. The remaining report classes that still use bare `PublicEnums` or the old member names need a look too.

A test should build the header and check that it still has seven items. Alignments should be right for "Menge", "Menge(benötigt)" and "Abgangslager", and default for the others, with "Abgangslager" carrying its setting name and 512. Calling `gsGetRptInfoString` with `wfRptInfoGroupTitle` and no order ID should return the hint. The page count should be 0 without an order. With an order, it should agree with the number of body pages at the reporting page size. The footer should still yield seven items.